Several methods in the attributes and categories client code assign an AutoMapper result to a temporary `response` variable only to return it on the next line. This adds noise across the file. The methods should return the mapped value directly, with no change in behaviour.

In three places the code calls `_mapper.Map<AttributeClientModel[]>(result)` or `_mapper.Map<AttributeClientModel>(result)`, stores the outcome in a local `response`, and returns that local straight away. The variable is never read again, logged or changed, so it only adds a line. I am folding each pair into a single `return` of the mapping call. Each call stays inside the same `try` block, so any exception thrown by mapping still reaches the existing `catch (Exception ex)` handler as it does now. The call to `webService.GetAttribute(attributeId)` and the cookie setup before it stay as they are.

This is purely a style cleanup. No other files change. No new test is needed. The existing tests should still show that the mapped models come back unchanged and that a mapping failure still goes through the catch path.